In the Android drawable helper, `GetDrawable` stores the looked-up resource id in a local named `fileId`. That name is misleading, because the value is a resource identifier and not a file. Rename the local so the helper reads clearly. Behaviour must not change.

`GetDrawable(context, fileName)` resolves the name through `GetDrawableResource` and stores the result in `fileId`. On API 28 and newer it passes that value to `ImageDecoder.CreateSource(context.Resources, …)`. On older versions it passes it to `ContextCompat.GetDrawable`. Both calls take an Android resource id. The name `fileId` suggests a file handle or path, which sits oddly beside the `fileName` parameter. I'll rename it `resourceId`. This fits a wider naming tidy-up in the Android project, where other places swap unclear names for descriptive ones.

The variable is local, so the only places to update are its declaration and its two uses inside the method. No callers or signatures change. I'm keeping the parameter name `fileName` because callers may pass it by name. No new test is needed. The existing behaviour on both API branches should stay exactly as it is, and a successful build is the real check.